In the chapter-info handler, the local names `dic`, `list` and `list2` say nothing about what they hold. A reader has to trace the dictionary keys to learn which list is chapter progress and which is scores. Rename them so the code reads clearly, with behaviour left exactly as it is.

ChapterInfoDeal reads GameModel.Instance.ChapterInfo into `dic`. It copies the entries under "processInfo" into `list` and assigns that to `chapter.Value`. It then copies the entries under "scoreInfo" into `list2` and assigns that to `score.Value`. The logic is fine, but `list` and `list2` hide which data is which, and you only find out from the key strings. I'll rename them to `info`, `progress` and `scores`, which match the "processInfo" and "scoreInfo" keys and the targets `chapter` and `score`. The same kind of cleanup is happening elsewhere, where `strArr`/`strArr2` become `chapters`/`fields` and `getIds`.

I'm keeping the explicit foreach copies and not switching to something like a list constructor. Changing how the lists are built is outside this rename, and the element types stay as they are now. The keys, the order of assignment and the fresh list for each property all stay the same. Any exception raised for missing keys stays the same too. Because these are local names only, no callers need to change. A test would just check that `chapter.Value` and `score.Value` still get the same progress and score entries, in the same order, as before.